The "restart middleware" action is supposed to stop and restart activemq, nginx, redis and rocketmq. Redis is never actually stopped, because its stop command targets activemq a second time. As a result, a stale redis process survives every middleware restart. Redis should be killed like the other three so it comes back fresh.

Before the start step, the middleware restart builds four stop commands and runs them. The start step runs watchdog.sh from /home/obravio/softs/, and a comment says it happens only after all four stops finish, in order. Each stop command pipes ps aux through grep for a name, drops the grep line, takes the PIDs with awk and kills them with kill -9. redisStopCmd is a copy of activeStopCmd that still greps for 'activemq'. It was probably copied and not edited. So activemq gets killed twice and redis never does. The fix is to grep for 'redis' in that string. Nothing else needs to change.

The comment above says the exit status is not checked, because kill runs even with no input. So a run where redis is already stopped still behaves the same way. A test should record the PIDs of activemq, nginx, redis and rocketmq before the restart, click the middleware button and expect its success message. It should then check that each of the four processes is running again under a new PID, which is what exposes the redis bug.